In the receipt font-size code, the local variable names are crossed with the template placeholders they fill. The value written into #{FontSizeTitle} is kept in a variable called fontSizeLarge, and #{FontSizeLarge} is filled from one called fontSizeTitle. A comment is needed just to explain this. The printed output is correct today and must stay exactly the same: 19 for titles and 25 for the large runs at setting "15". What is wanted is for each placeholder to be filled from the variable with the matching name, so a future edit does not put sizes in the wrong place.

The code starts with body 15, fontSizeTitle 25 and fontSizeLarge 19. The switch on fontSizePrint then sets three triples: 15/25/19, 14/24/18 and 12.5/22/16.5. Any other value, including null, keeps the initial triple. #{FontSizeTitle} is replaced with fontSizeLarge. When fontMode is "2" or blank, #{FontSizeLarge} is replaced with fontSizeTitle; in any other mode it gets the body size. The sizes are right, but the names say the opposite of what the values do. The comment above the #{FontSizeTitle} replacement exists only to warn readers about this.

I could leave the variables alone and swap the two Replace arguments. That would change the output, because titles would print at 25. Editing the templates is also out, since they probably live elsewhere and may be shared. So I swap the numbers held by the two variables everywhere: the initial values and all three switch cases. Then each Replace uses the variable with the same name. In the rewrite, fontSizeLarge holds 25/24/22 and fontSizeTitle holds 19/18/16.5. The rendered template is byte-for-byte unchanged. I also reword the two comments so they describe the matching names and no longer explain the crossing.

A test should fix the current output so this pure rename can be checked. For each of "15", "14", "12.5", an unknown value and null, it should confirm that #{FontSizeTitle} becomes 19/18/16.5 and #{FontSizeLarge} becomes 25/24/22 when fontMode is "2" or blank. In another mode, #{FontSizeLarge} should become the body size. In the tenant-info helpers I also tidy the doubled name printPrintTenantAddress to printTenantAddress in both MakeTenantInfo and MakeTenantInfoForTest. That rename does not change behaviour either.